Global Lua scripts registered while a level runs survive a return to the start menu, so the next level starts with stale scripts from the last one. Entering the start menu should leave the global script store empty, so every session starts clean.

The start menu test already checks the state it resets: LevelHandler.WasVR drives the handed and smooth switches, the level list is filled from the data directory, and one-shot objects are destroyed. Global scripts added through LevelHandler.addScript are static, so they stay in the handler across scene changes. I expect nothing in the start menu's setup clears them, which lets a script from a previous level still be found by getScript later. The fix probably belongs in the start menu's initialisation, next to where it already resets other per-session state. Making getScript ignore old entries would only hide the problem.

The test should register a global script before the first Host.Step, then check that getScript("s") returns an empty string once the menu has run. An empty string is what getScript gives for a missing script, as in the world tests after deleteGlobalScript. The existing checks on the level list, the destroyed object and the switch labels should keep passing, since clearing the script store does not touch them.